Loading client ledger transactions into the grid fails whenever any amount field (debit, net, VAT, gross, the converted amounts or the conversion rate) is empty in the database. Instead of showing the rows, the load gives up and returns nothing, so one incomplete transaction hides the whole list. Rows with missing amounts should load, with those cells left empty rather than shown as zero, and everything else should display as before. The data reader should also always end up closed, however the load finishes.

The loop reads each record from myReaderCL and adds it to objDataTable. For the DEBIT and amount columns it passes each value's ToString() result. The existing comment says those columns are typed Double, so the DataTable has to parse each string. A database null becomes an empty string, which cannot be parsed as a Double. The exception lands in the catch block, which closes the reader, disposes objSqlCommandClientLink and returns null. Going through strings is also fragile in a second way: the text produced by ToString() for a numeric value depends on the current culture, and it may not parse back cleanly.

I don't want to write a null check and a parse for each field. I'll pass the reader values themselves for DEBIT, NETAMOUNT, VATAMOUNT, GROSSAMOUNT, CONVNETAMOUNT, CONVVATAMOUNT, CONVGROSSAMOUNT and CONVERSIONRATE. The DataTable then converts numeric values to the column type directly, and a DBNull stays DBNull, so the cell is empty rather than a false zero. The text columns keep ToString(), because an empty string is fine there. The comment only names DEBIT and the amounts as Double, so I still need to check how the CONVERSIONRATE column is declared and that the raw database type converts into it. I'll update the comment to match.

I'll also add a finally block that closes the reader if it is not null and not already closed. The normal path and the catch both close it already. The IsClosed check avoids a redundant close, and the finally covers any exit that skips both. A test should load a record with a null amount and check that the row appears with DBNull in that cell, not a null result. It should also check that non-null amounts arrive as the correct Doubles, and that the reader is closed afterwards.